GetRptStudentAddressList in the data access layer hides failures. When the stored procedure call fails, for example because a date filter such as DateTime.MinValue falls outside the SQL datetime range, or because of a connection problem or a bad configured timeout, the method writes a log line and hands back an empty report. Callers then cannot tell a real failure from a search with no matching students, and users are shown a blank report instead of an error. Failures should still be logged but must reach the caller, so an empty report only ever means that no rows matched.

Right now GetRptStudentAddressList creates the StudentDetail DataSet before the try, opens the connection, sets CommandTimeout and fills the DataSet, and it returns from inside the try on success. There are two catch blocks, one for SqlException and a general one for Exception. Both write the message through Log.WriteError and then let execution fall through. The finally block closes the connection, and the return after the using blocks hands back the same ds. That return only runs when an exception was caught, so a failed call looks the same as a successful call that found nothing.

The cause is the swallowing in the catch blocks. The summary comment even presents this as the contract: out-of-range DateTime values make the call fail, and the method then returns the empty report. A negative configured timeout throws when CommandTimeout is assigned, which is inside the try, so it is caught the same way. Every kind of failure ends up as a partially filled or empty DataSet.

My fix is a bare throw at the end of each catch, after the Log.WriteError call. Logging stays as it is, so the error is still recorded with the same format and the method and type names. The bare throw keeps the original exception and its stack trace, which matters because the log line holds only the message. Throwing a new wrapping exception would also work, but callers would then have to unwrap it to see a SqlException, and nothing here calls for a new exception type. Returning null on failure is another option the code suggests, but callers would have to null-check and they still would not learn why the call failed. Checking the DateTime filters up front would catch only one cause and would go against the documented promise that arguments pass through unchanged, so I leave the filters alone.

The finally block still closes the connection when an exception is rethrown, and the using blocks still dispose everything, so no resources leak. The trailing return ds can no longer be reached. The compiler probably does not require it, because both catches now end in throw. I keep it with a comment that says it is not reached, rather than restructure the method. I also update the summary, the comment by the DataSet creation, the CommandTimeout comment and the SqlException comment so none of them still describe the swallowing. The parameter list and the pass-through behaviour stay the same.

The callers are the real follow-up. Any code that calls this method and relies on getting an empty DataSet back, instead of an exception, now sees the exception bubble up. API controllers or report endpoints probably need to be checked so they turn it into a proper error response instead of a server crash or an unhandled-exception page. I have not traced every caller yet, so that still needs a look before this ships.

A test should pin down both sides. If a DateTime filter is DateTime.MinValue, the call should throw a SqlException, or whatever the provider raises for the out-of-range value, rather than return a DataSet, and the error should still be logged. A negative command timeout should throw too. A valid call that matches no students should still return a DataSet with an empty tblStudentAddressDetail table and no exception, so empty results and failures stay clearly apart.